The firewall rule name "Broker Agent" is written out separately in the netsh delete command and in the netsh add command. If one copy is edited and the other is not, the old rule is never deleted and duplicate rules pile up. The name should be defined once so both commands always agree.

Today the delete command lives in the DeleteFirewallRule constant, and it embeds name="Broker Agent". The add command is an interpolated string in the configuration switch, and it repeats that same name literally. The flow runs netsh to delete the rule with mustSucceed false, then adds it again when EnableBrokerFirewallPorts is set. That sequence only cleans up correctly while both strings carry the same name, and nothing enforces that.

I'll introduce one constant that holds the name clause. DeleteFirewallRule will be built from it by compile-time concatenation, so it stays a const, and the add string will interpolate it. I'm keeping the quoting and the full name= fragment inside that constant so the generated command text stays exactly as it is now. A test, if there is one, should check that the delete and add commands contain the identical name clause. It should also check that the resulting strings match what netsh currently receives. Other places that might mention the rule name still need a look.